Two problems in commandItem. When an argument carries a path followed by a space and arguments, the target built from the setup folder loses the last character of the path, so the wrong file is run. Separately, the check for whether an installable version is newer than the installed one wrongly reports an older version as newer when a later part of its version number is larger. Both should give correct results so setups run the right program and do not reinstall older packages.

In the branch where vArg1 holds a space, vTarget is built as Application.StartupPath plus a separator plus vArg1.Substring(0, vArg1.IndexOf(" ") - 1). Substring's second parameter is a length, and the index of the space already equals the length of the path before it. Subtracting one drops the path's last character. Passing IndexOf(" ") directly keeps the whole path. vArgments already starts at IndexOf(" ") + 1, so it stays correct.

In the version comparison, the loop walks vInstallableList against vInstalledList and returns True as soon as one part is greater. It never stops when a part is smaller. So an installable 1.0.5 against an installed 2.0.0 falls through to the third part and returns True. I add an ElseIf that returns False when the part is smaller, which gives a proper left-to-right comparison. If all parts are equal, the result is whatever follows the loop, and I leave that unchanged.

Tests should check that "prog.exe /x" resolves to a target ending in "prog.exe". They should also check that an older version with a larger minor part is not treated as newer.